The local variable that holds the drawing context cast to `RasterizedDrawingContext` in the non-print branch is named `drawingContext1`, which says nothing about what it is. It should have a descriptive name so the width, height and scale calculations read clearly to anyone maintaining the renderer.

In the branch where `drawMode` is not `DrawMode.Print`, the code casts `drawingContext` to `RasterizedDrawingContext` and stores it in `drawingContext1`. It then uses that variable to get the logical width and height by dividing `Width` by `ScaleX` and `Height` by `ScaleY`. The name `drawingContext1` looks like a numbered copy of the parameter and hides the one fact that matters here: that this is the rasterized view of the context. I'm renaming it to `rasterizedContext` and updating its four uses. No logic, cast or arithmetic changes.

I'm deliberately leaving the `as` cast alone, even though it would yield null for a context of another type. The comment above relies on non-print modes always supplying a `RasterizedDrawingContext`. Tightening that is a separate change. Because the variable is local, nothing else in the file depends on its name. No new test is needed; existing rendering behaviour should come out the same.